The login-settings model has comments saying its defaults and Copy raise PropertyChanged, but nothing is raised, so anyone binding a form to it is misled. It also imports a namespace it no longer needs. The comments should match what the code does, and the file should carry no unused imports.

The defaults block sets every setting through its property. The exception is mTradingProtocol, which gets "udp" directly, and a comment claims that only this field skips a PropertyChanged. The summary on Copy(dst, src) says dst raises PropertyChanged for each setting. Neither claim holds, because the model raises nothing. Anyone who binds a form to dst and trusts those comments will expect the form to refresh on its own, and it won't. The honest wording is that setting the field directly costs nothing because no form binds TradingProtocol. For Copy, the caller has to reread the form's bindings afterwards. I'd rather fix the comments than start raising events, because the rest of the code probably doesn't depend on notifications.

The using CALVOVIA.Comm directive looks unused now. It may even point at a namespace that no longer exists, which would stop the build, so it goes. Another model file is dropping unused imports in the same way. A test should check that Copy leaves every dst setting equal to src's and that a new model's TradingProtocol is "udp".